The code editor's context-menu status handler picks which Collaborator commands to show by comparing against bare numbers (4162–4165). Nobody can tell which number means add defect, add comment, or open file. They can also drift silently from the command table. The handler should name the commands it handles.

The status handler switches on menuCommand.CommandID.ID. It shows or hides the add-defect and add-comment entries based on whether a review file was found, and it gives the two open-file commands their own logic. Those cases are written as literals 4162, 4163, 4164 and 4165. Nothing in the handler says which literal is which command. If the IDs in the command table are renumbered, this switch would quietly stop matching and nothing would flag it.

The simplest fix is to refer to the existing named IDs in VSCollaboratorConstants: codeEditor_collaborator_addDefect_id, addComment_id, openCollaboratorFile_id and openUserFile_id. I still need to check that each one is a const, so it can be used as a case label, and that each value equals the literal it replaces. Otherwise the visibility logic would move to the wrong command. The bodies of the cases stay as they are. A test should check that each of the four commands gets the same Visible result as before for the found and not-found situations.